The first-floor population test accepts a floor with no elite at all, so it never checks how an elite is placed. It should start a Hard game, where an elite can show up on the first floor, and require exactly one elite.

Right now the test starts a default game with Play.NewGame() and only checks that at most one enemy has IsElite set. A floor with zero elites passes, and that is probably what happens in most runs, so elite spawning on the first floor goes untested. The per-enemy loop only proves that elites register as occupants at their GraphPosition when one happens to spawn.

I'll start the game on Hard through Play.NewGame's difficulty argument, since that is the setting where a first-floor elite can appear. Then I'll tighten the check to Assert.Single over the elite predicate. The test depends on the seed actually producing an elite on Hard, so I'll leave a comment saying so. If the generator or its random draws change, this is the assertion to revisit. The other checks stay as they are: stairs tile, player on a walkable, non-stairs cell, enemies present, and every occupant lookup matching.